The Forgot Password screen does nothing today. Clicking Submit leaves the user with no feedback, and no request reaches the node. The screen should send the entered email to the node and show the node's answer as a snackbar. A success answer should show as info and a failure as an error, so users see messages like "Email is required" or "No user with this email". The sign-in UI tests should also cover this, and they should check that a wrong two-factor code is rejected with a visible error before the correct code gets through.

ForgotPassword's ForgetPassClick is an empty void method, so the Submit button is wired to nothing. The user engine interface has no way to ask the node about a password reset. I'm adding a ForgotPassword(string email) method to the engine interface that returns ActionResponse<string>, and implementing it in the handler through SendRequest<string>(email), the same way Register and CheckVersion are implemented. The click handler becomes async. It sets IsBusy, awaits the call, and adds either res.Data with Severity.Info or res.Error with Severity.Error to the snackbar. I also initialise Email to an empty string rather than leaving it null, because a null payload would go out as a GET. That matters for the empty-submit case, where the node should reply "Email is required" and not treat the request as something else.

In the UI tests, the new ForgotPassword test renders the component and submits three emails: blank, an unknown address, and a known trader address. For each one it waits for the exact snackbar text the node returns. Checking the message text, not just that some snackbar appeared, pins down that the component shows the node's wording verbatim.

I'm also extending the two-factor test. It first types a code with every digit shifted by one modulo 10, which guarantees a wrong code of the same length. It waits for a "Wrong code" snackbar with error severity, then types the real TOTP code and expects to land on /app. This proves a rejection leaves the digit inputs usable for a retry. The shifted digits make the wrong attempt deterministic rather than relying on a random collision.